The control account kinds for VAT are being renamed to tax-neutral names: OutputTax and InputTax replace OutputVat and InputVat. The VAT service still refers to the old names, so it has to move to the new ones without any change in behaviour. The monthly VAT summary, the outstanding balances and the payment flow must keep producing the same figures and journal entries. The movement query and the payment routine should sit in the same part of the service as the summary and PayAsync, so the settlement logic can be read in one place.

Right now the VAT service filters journal lines by `ControlAccountType.OutputVat` and `ControlAccountType.InputVat` in several places. The overall balance query joins lines to accounts, groups by control type and sums debit minus credit. It then flips the sign for output, because output is credit-balanced, and leaves input as it is. The monthly summary splits the movements into the month itself and a running total up to the month, again by control type. Once the enum members become `OutputTax` and `InputTax`, every one of these comparisons needs the new name. It is a mechanical rename, and the sign conventions stay exactly as they are.

Both `PayAsync` and the summary already depend on a payment core and a movement list. I am putting `MovementsAsync` and `PayCoreAsync` into this part of the partial class, next to the code that calls them. Whatever currently provides them probably lives in another part of the class, and that part needs a look so nothing ends up defined twice.

`MovementsAsync` returns one row per control account and calendar month up to `to`. Everything dated before `from` is folded under Year 0 and Month 0, which is what lets `UpToMonth` treat `m.Year == 0` as opening history. It leaves out the settlement entries themselves (`Settlements(_db)`), so a payment's own posting and any reversal of it never show up as movement. Payments are counted separately instead. I negate output and keep input, so both come back as positive amounts.

`PayCoreAsync` runs several checks in turn:
- the period month must be 1 to 12 and the year 2000 to 2100;
- the rounded amount must be above zero;
- the date cannot be later than the business clock's today;
- the books lock and the drawer guard must pass;
- the financial account must exist.

It then takes the "vat-settlement" document lock, so concurrent payments and cancellations queue behind each other. A repeated `ClientRef` returns the payment that already exists. The input credit is the input VAT up to the end of the period, minus the `InputCredit` already used by non-cancelled payments for that period or earlier, floored at zero. That floor matters: without it a period with little input would post a negative set-off.

The posting debits output by amount plus input credit. It credits input by the input credit only when that is above zero, and credits the paid-from ledger account by the amount. The account's `CurrentBalance` drops by the amount. With `LockBooks`, the books are closed up to the period's last day only if that day is already before today, and only forward, never backward. The save goes through `ConcurrencySafeSave`, so a balance changed by someone else surfaces as a retry message rather than as a silent overwrite.

Tests should check three things. First, the summary and balances give the same numbers on accounts tagged with the renamed control types. Second, a second payment for the same period gets no input credit twice. Third, settlement entries are kept out of the movements, so paying does not shrink the reported output. I would also cover a cancelled payment freeing its credit, a repeated `ClientRef` returning the same payment, and `LockBooks` for a period that has not ended leaving the lock date unchanged. Other places that use the old enum names, such as seeding, reports and the frontend, probably need the same rename and still need checking.